The step guide overlay gets its geometry wrong in two situations. When a target control sits under a scaled ancestor, for example a zoomed document view, the highlighted hole and the tip card's placement still use the control's unscaled size, so the hole is the wrong size and the card can overlap the target. On the first layout pass, and just after the window is resized, the tip card is also kept on screen against stale bounds: zero on the first pass, or the previous size. The hole and the tip should follow the target's real on-screen rectangle and the adorner's current size.

Right now, wherever the adorner needs a target's rectangle in its own coordinates outside HitTestCore, it calls TransformToAncestor(AdornedElement) and sends only the point (0, 0) through it. It then pairs that point with the element's RenderSize. That happens in the hole-drawing code, in the tip placement in the arrange pass, and again when building targetControlRect for the overlap check. The result is right only for a pure translation. With a ScaleTransform, a LayoutTransform, or a rotation on an ancestor, the top-left moves correctly but the width and height stay in the element's local units. The hole then comes out too small or too big, and the placement maths below and to the left works off the wrong Right and Bottom. HitTestCore already runs the full bounds through the transform, so the painted hole and the hit-test region disagree today.

The fix for that part is to build a Rect from RenderSize at the origin and call TransformBounds on it. TransformBounds returns the axis-aligned box that contains the transformed rectangle. For scale and translation that is exact, and for rotation it is the sensible container the hole should cover. I could instead transform both corners by hand, but TransformBounds already does this, handles negative scales, and matches what HitTestCore does, so the three call sites and the hit test agree. In the hole code I keep the existing ptTL and size variables and take them from the transformed bounds, so the inflate-by-5 logic that follows stays as it is.

The second problem is in the arrange pass. The clamps that keep the card inside the adorner compare against ActualWidth and ActualHeight. Inside ArrangeOverride those properties still hold the result of the previous layout: zero the first time the guide appears, and the old window size after a resize. On the first pass with ActualHeight at 0, the left-placement clamp fires whenever the card has any height. It pushes leftY to a negative value minus padding. The "fits below" test fails for the same reason, so the code always falls back to the right or top placement. The finalSize argument is the size actually being arranged, so every comparison and clamp in this method should use finalSize.Width and finalSize.Height instead. I will leave a short comment near desiredTipPos saying why. Those comparisons sit in the left placement, both arms of the below placement, and the right-side overflow check in the overlap handling, and I will replace them all. Any comparison further down this method that I do not touch this time still needs a look for leftover ActualWidth or ActualHeight.

A few edge cases stay as they are and are out of scope. The left branch still has no right-edge clamp, and the top fallback still has no bottom clamp. If the card is larger than finalSize, the clamps can still produce negative coordinates. None of these is made worse. The fixed TipPosition path and the targetRect-supplied path do not go through the target transform, so they are unaffected apart from the finalSize clamps further down.

Other code probably builds target rectangles the same way. That could include hit testing for individual targets or arrow drawing in the other changed files, and those need checking so every rectangle comes from TransformBounds. It is also worth confirming that an InvalidateArrange happens on resize, so the new finalSize actually reaches this method.

For tests, I would put a target inside a container with ScaleTransform 2. I would assert that the hole rectangle equals the scaled bounds plus the inflate, and that it matches the hit-test region. A second test arranges the adorner once from a fresh state and asserts that the card is placed below the target when space allows. It also checks that after arranging at a smaller size, the card is clamped inside the new finalSize rather than the old one.